The map-source menu items and some handlers have misspelled or unclear names: GogleHibridetToolStripMenuItem, google1MapToolStripMenuItem, openStritToolStripMenuItem and ToolStripExportExel. These names make it hard to tell which provider a handler switches to. Tests that look up menu items by name also carry these confusing strings. The items should have names that say which map each one selects (Google hybrid, Google satellite, OpenStreetMap) and which export each one runs (Excel). Menu text and behaviour must stay exactly as they are today.

Each map handler unchecks every provider item and checks only its own, so the menu shows a single active source. Every handler therefore refers to all six item fields by name. Three of those fields have poor names. GogleHibridetToolStripMenuItem is the Google hybrid layer. google1MapToolStripMenuItem is the satellite provider, as the comment on its handler says ("Differs from the Google handler only in using the satellite provider"). openStritToolStripMenuItem is OpenStreetMap. The Excel export item is ToolStripExportExel, and its click handler is empty.

I will rename the fields to googleHybridToolStripMenuItem, googleSatelliteToolStripMenuItem, openStreetMapToolStripMenuItem and ToolStripExportExcel, and rename the matching _Click handlers to the same pattern. Renaming only the fields and keeping the old handler names would leave the mismatch half done. The designer file has to change together with the code: the field declarations, the constructors, the DropDownItems arrays, the Name strings and the event wiring. If any of these is missed, the project will not compile, or the designer will drop the handler. The visible Text values stay as they are. I also need to search the rest of the project for the old names. That includes the other partial files holding the Google, Yandex and satellite handlers, plus any resources that key off Name.

The MapTests Providers array looks items up by string, so a typo there would not fail at compile time. I will update it to the new names. The tests should still check that selecting each provider leaves exactly that one item checked.